The KPI evaluation business class no longer matches the framework API that the other business classes are being moved onto. It registers fields through a helper that takes the framework's own column-type enum and a length, and it builds its owner filter through a helper name of its own. Several sibling classes each use a different name for the same two jobs, so the module is inconsistent and does not build cleanly against the shared field and id managers. I want this class to register its fields and apply its owner filter through the same shared calls as its siblings. Field names, required flags and filtering behaviour must stay as they are.

Today `Dm_Evaluation_Kpi.LoadFields` creates a list of `FieldInfo` and fills it with `FieldManager.NewField`. Each call passes the table name, a `FieldInfo` column constant, a `GlobalEnums.GARRERIADbType` value, a length and a required flag. In the data-loading path, `IdManager.GetOwnerFilter(TableNameOrig, OrganizationID)` supplies the owner clause in two places. One is after `WHERE Condittion AND` when there is a condition. The other is directly after `WHERE` when there is no condition and no organization filter. Other classes in the module do the same two jobs under other names: `AddNewField`, `CreateFieldInfo`, `GetSQLIds`, `GetWhereCondition`, `OrganizationIdSQLString` and `GetIdConditionResult`. They are all being moved onto `FieldManager.GetFieldInfo` and `IdManager.GetStringValue`, and this class has to follow so the module speaks one API.

I could add shims called `NewField` and `GetOwnerFilter` to the managers, but that would keep one more private name for the same operation, which is the very drift being removed. So I call the shared methods directly. For fields, that means `GetFieldInfo(TableName, name, DbType, required)`. I map the framework types onto `System.Data.DbType`: VARCHAR becomes `AnsiString`, INT becomes `Int32`, TINYINT becomes `Byte` and DECIMAL becomes `Decimal`. I keep the required flag exactly as it is. `CODE` and `KPI_LEVEL_ID` stay required and everything else stays optional. The order of the 22 registered fields does not change.

The lengths go away, because the shared call takes none. Today `CODE` is 50, `GHI_CHU` 400, `NAM` 4, `THANG` and `NGAY` 2. If anything downstream enforces maximum length from the field info, that check would now be missing or come from somewhere else. I still need to look at what `GetFieldInfo` does about size before I trust that input validation is unchanged. The `FieldInfo.X` column constants share a name with the field-info type. Because of that, I spell the list's element type out as `GARRERIA.Base.Systems.FieldInfo` so the declaration resolves to the type rather than to whatever `FieldInfo` means at that point.

The owner filter is a plain rename of the call at both sites, with the same arguments (`TableNameOrig` and the user's `OrganizationID`). The surrounding structure stays the same. The organization-filter branch is untouched, and `ORDER BY IdField` is still added only when `IdField` is non-empty. What I can't confirm locally is that `GetStringValue` returns the same SQL fragment that `GetOwnerFilter` did. If it returns something else, such as a bare value instead of a predicate, the `WHERE` clause breaks. That deserves a check in the id manager.

I also make the class `partial`. That probably lets companion members be declared in a second file without touching this one. I should make sure no other declaration of `Dm_Evaluation_Kpi` conflicts with it, for example a different base type or modifiers, or duplicate members. The aliased columns that follow the field list, which LoadEmptyData selects, keep the names `MA_CHI_TIEU` and `TEN_CHI_TIEU` as the existing comment requires. I leave them alone.

A test should call `LoadFields` and pin down three things: the field names and their order, each field's `DbType` under the mapping above, and the two required flags. It should also build the select statement three ways: with a condition, without a condition, and with the organization filter on. It should assert that the owner fragment follows `WHERE` or `AND` where expected and that `ORDER BY` appears only when an id field is set. Finally, it should check how long values in the formerly length-limited columns, such as `CODE` or `NAM`, are handled now.